In SimpleAIAnimationController, the two methods that apply ragdoll impulses keep the impact data in a local called `cperams`. Those are the one that handles a bullet impact and the one that handles a stun impact. The name says nothing about what it holds, so anyone reading the impulse maths has to work out what it refers to. I'd like the local renamed to describe the impact information it actually carries. The behaviour has to stay exactly the same: the same forces, the same clearing of the stored info. This belongs with similar naming cleanups elsewhere in the project.

Today AddBulletImpact reads `bulletImpactInfo` from the SimpleAIBulletAbsorber component into a local named `cperams`. It returns early if that is null. Otherwise it builds an impulse from the normalized `relativeVelocity` times `punchingPower` times 2000, applies it with AddForceAtPosition at `kickPoint` on the ragdoll target's Rigidbody, logs the magnitude, and nulls the stored info. The stun-impact method first zeroes the right-hand IK weights. It then does the same with `stunImpactInfo`, except it keeps the raw velocity, scales by `punchingPower` times 4, and does not log the magnitude. The only problem is the name `cperams`. It is unclear what it was meant to abbreviate, and it hides the fact that the variable is the absorber's impact record.

I'll rename the local to `impactInfo` in both methods, matching the field names `bulletImpactInfo` and `stunImpactInfo`. Introducing a shared helper or caching the absorber component is tempting, since GetComponent<SimpleAIBulletAbsorber>() is called twice per method. But that would change structure rather than naming, so I'll leave it for another time. The variable is method-local, so nothing outside these two methods refers to it and no other edits are forced here. The neighbouring renames elsewhere in the project are independent.

Edge cases are unaffected. The null check still guards an absent impact, and the stored info is still cleared afterward. The existing comments about the 2000 and 4 scaling stay accurate as they are. A test, if one exists, should pin down that a bullet impact with power 0.5 still yields an impulse of magnitude 1000 at the kick point. It should also check that a stun impact scales the unnormalized velocity by power times 4, and that both info fields end up null after the methods run.